The game now runs in a portrait screen rather than landscape, so the behaviour tests press the wrong places. The tap meant for the screen centre and the hold on the on-screen pad miss their targets. The tests should aim at the same controls in the portrait layout, so they keep checking real input handling.

Both tests still use coordinates from the landscape layout. The first presses and releases at (400, 240), which was the centre of a wide screen. It then expects `rc.moveThis` to land at (0, 0, -0.1) and between 4 and 6 "p0(Clone)" objects to appear. The pad test holds (100, 350) for 30 stationary touch frames and expects the player's x to end up between 0.9 and 1.05, with `pad.IsPressed` false afterwards. With the screen turned to portrait, (400, 240) is probably no longer the centre, and (100, 350) probably no longer lies on the pad. The right values are (240, 400) for the centre and (100, 668) for the pad. That keeps x the same and puts y about as far from the top edge as before (130 then, 132 now).

I could make the harness rotate coordinates, or work them out from Screen.width and Screen.height. But the other suites (dashboard, war) are being moved to new literal points too, so I keep literals to match them. The assertions stay the same: only where the input lands changes, not what the game should do with it. The Mouse and Touch calls in the pad loop must use the same point, or the touch would drift off the pad partway through the hold.